The rehabilitation registry form in the AKUZ client still calls PriteTra.Processes.UI.OpenFormProcess with the old named arguments iParent and sourceObjectPath. This happens when it opens a rehab course, a hospitalization referral, and the referral that starts a new rehabilitation phase. The current PriteTra platform API does not accept these argument names, so the client no longer builds. These calls need to compile against the current API and keep their behaviour. Each form should still open modally, with this form as its owner, in the same context.

This form opens child forms in three places. It calls OpenFormProcess.Run for the REHAB_COURSE and for the HOSPITALIZATION_REFERRAL, and it calls OpenFormProcess.Create for the referral in the "HospitalRefferalNewRehabFilter" context. The Create call also passes a source path built from REHAB_REGISTRY.sicRehabCourses and REHAB_COURSE.sipReferral. All three still use the parameter name iParent, and the Create call also uses sourceObjectPath. The same platform move touches other client files: they stop using CommandStrings.OpenForm, CommandConst.CommandOpenForm and the various ProcessParameter(s).Context holders, and use OpenFormProcess.Name and OpenFormProcess.Context instead. So the signature has probably changed to owner and path.

The smallest correct fix is to rename the named arguments: iParent becomes owner, and sourceObjectPath becomes path. The positional arguments stay as they are: the object, the true flag and the context name. I prefer this to switching to positional-only calls or building the process by hand. Named arguments keep each call clear about which value is the owner and which is the path. I will not touch the surrounding logic, including the examination null check that is always true, because it is out of scope.

I should grep the rest of the project for other iParent or sourceObjectPath uses. A useful test is to open a course and a referral from the registry and check the following. Each form should open modally over this form, with the right context, and MergeFrom should still run when the result is not null.